The test classes each carry their own copies of the same small helpers: finding the repository root, loading a drawing from a file, building a temporary file name, rounding a box, and adding an entity to a drawing built in code. They also find the repository root in two different ways. ExportTests relies on the compile-time path of its source file, while the others walk up from the test assembly's folder. I want one shared set of helpers, with a single way to find the root, used by every test class. The goal is that paths and loading behave the same everywhere and a fix only has to be made once.

Right now ExportTests has its own private Root, which takes the caller's source file path through CallerFilePath and goes two directories up from it. Its Sample joins that root with 001_WebCAD/site/drawings/sample.dxf. It also has its own Load, a Temp that builds a GUID file name prefixed "ExportTests_", a Box that rounds left, bottom, right and top to 3 digits, and a Drawing that adds each entity by hand: it sets the layer to "0", then calls Loads, SetHandle and ModelLayout.AddEntity. The DWG round-trip test builds the shared sample path inline as root/../shared/samples/dwg. DxfTests, PdfTests and ExportDxfTests each keep their own versions of the same things, and they find the root by walking up from AppDomain.CurrentDomain.BaseDirectory until a folder containing 002_CADImport appears.

The real problem is the two root strategies. CallerFilePath records where the source file sat when it was compiled, so ExportTests only finds its drawings if the build and the run use the same source location. The BaseDirectory walk depends only on where the test binaries are, and that is the sturdier of the two. I'll make the walk the single rule, computed once into a static readonly field. I'm not keeping CallerFilePath, even though it needs no marker folder, because it quietly depends on the build machine's layout. Some copies also differ in small ways: ExportDxfTests' Temp takes a bare name with no GUID, and DxfTests has a Load overload for bytes. The shared Temp will always add a GUID and take an extension, and the byte overload will take the extension as a parameter.

The shared class is a static Helpers class. It holds SampleDxf, plus Site, Data and Dwg for the three folders the tests read from. It also has Temp, the two Load overloads, a Box with the digits as an optional parameter defaulting to 3, and Add, which takes the owner, the entity and the layer name. ExportTests pulls it in with `using static Helpers`. Its calls to Sample() become Load(SampleDxf), and the DWG test becomes a choice between SampleDxf and Dwg(name). I'll drop System.Runtime.CompilerServices along with the old Root. Drawing keeps its shape but delegates to Add with conv.ModelLayout as owner and "0" as the layer. ExportDxfTests already passed a layout as owner to its own Add, so that call should type-check, but I'll confirm it compiles.

There are a few edge cases. The default of 3 digits preserves ExportTests' existing Box comparisons, such as the CGM extents check. DxfTests compared at 4 digits through a helper that asserted directly, so it has to pass 4 explicitly and assert on the returned array itself. The temporary file prefix becomes generic. No test appears to depend on the prefix, but that still needs a look. If the marker folder is never found, the walk reaches the filesystem root and then null, and it fails with an exception rather than a clear message. That matches how the copies in DxfTests and ExportDxfTests behave, so I'll leave it as it is.

The other test classes change in the same step. DxfTests drops its Root, HandMade, Sample, both Loads and Box, and its sample loads become Load(SampleDxf) and Dwg(...). PdfTests uses Temp and Load(SampleDxf) in place of its inline code. ExportDxfTests loses Temp, Data, Load and Add. Class-specific helpers like Names, Kinds and ToBinary stay local. Any other test files that still duplicate these helpers need the same treatment.

No new test is needed. The existing tests are the check: every assertion in ExportTests stays as it is and has to pass with the shared helpers. The DWG test has to still load both sample.dxf and the shared DWG samples from the resolved paths. Running the suite from the normal build output confirms that the root walk finds 002_CADImport.